Disposed Primer controls (labels, link labels, group boxes, radio buttons, status bars and text boxes) stay attached to the shared Settings and keep reacting when Settings.Font changes. That keeps dead controls alive and calls into them after disposal. Once disposed, a control should stop following the shared font.

Each of these controls subscribes OnSettings_Invalidated to the static Settings.Invalidated event. Nothing ever unsubscribes it, so the static event holds every control for the life of the process and keeps calling it, even after Dispose. Changing Settings.Font then pushes the new font onto controls that are already gone. The fix belongs in each control's Dispose override. For Label, LinkLabel, GroupBox and TextBox that means adding an override that removes the handler only when disposing is true. RadioButton already has a disposing branch for its components, so the unsubscribe goes there. StatusBar's Dispose has no such guard and already releases its pen and brushes unconditionally, so the unsubscribe sits alongside those. The base Dispose is still called last in every case.

The test builds one of each control and disposes them all. It then sets Settings.Font to a fresh Font and asserts that none of them reports that same instance as its Font. Because Settings is static and shared across tests, the test restores the old font in a finally block.